The home has no blacksmith. Once Filo's story has been earned, walking past the last gate should start the blacksmith's scene. The first visit earns story 60 and shows the level's artifact for the leader to fetch. Walking in again earns 69 and opens the blacksmith's booth. Closing the booth should unlock the home's second gate. Today none of this can play, so the second gate only opens when the stories are set by hand. The first gate should also be the real one, so that coming back from the first chapter and using it leads there again.

Right now the stage table builds "home" from Home alone. The only way to reach the second chapter in the startup test is to set story 69 by hand, which skips the blacksmith. I want the home to carry a BlacksmithScene entered at x = 46, built before Home. BuildHome can then find it and wire it into the home's real objects. Home also holds a MeDisappearScene, and its gate field still gets a blank from the generic builder. I want to point that at gates[0] as well, so Filo's spin-out and the way back to the first chapter use the same gate.

In BuildHome I follow the pattern already used for the clock tower and the last three gates. I destroy the blanks the builder made for meDisappearScene.gate, smith.nextGate and smith.homeDragolaScene. Then I assign home.gates[0], home.gates[1] and home.homeDragolaScene. I find the blacksmith's scene with FindObjectOfType. That relies on it being built before Home, which is why it comes first in the entry. I could give Home a reference to the scene instead, but Home's fields are not mine to add.

The entrance needs care. BlacksmithScene shows its entrance again once it has played (BlacksmithScene.cs:255). If Entrance keeps making a fresh ChatSceneEntrance, the scene re-shows a blank object and the second walk-in never fires. So when the scene has an `entrance` field of type GameObject, Entrance reuses that object, places it at the given x and adds the trigger box to it. Other scenes still get a new object, so their behaviour should not move.

Placement follows from how the leader moves. It lands at a gate and keeps walking until the first line is read, because Fargo.cs:469 leaves its last move in the cockpit. So Filo's point, the shop and the blacksmith sit well past the entrance, at 60, 63 and 67. The exit point at 43 sends the leader back out to the left, so it can come in through the entrance again. The artifact and its focus sit at 35, between the last two gates, and the next gate's focus sits at 10. Several of these are GameObject fields, which until now got no position from sPlaces. They now take their localPosition from it, and fields not listed get zero. I expect zero matches where Child leaves an object today, but that still needs a look.

The artifact field needs an ArtifactItem, so it joins sBlueprints and starts hidden like the coins. The blacksmith throws a coin that must sit loose at the root, hidden until shown, so BlacksmithScene.coin joins sLoose next to the bubble's coin.

The test should drive the whole path from story 21. On the first visit it walks right, reads the lines, and checks story 60 and that the artifact is active. It then walks left to fetch the artifact, walks back in, and checks story 69 and that the shop booth is showing. After the booth is closed it checks that gates[1]'s collider is enabled. The old hand-set story 69 then goes. One more case: set Location.Last to level1-8, enter the home, press the action key, and check that level1-1 loads. That shows the first gate is wired to the real one.